FormDataBody has two problems. If the data object's IFormFileContent property is null, it throws instead of sending an empty file part. Numeric values are formatted with the current culture, so a "1,5" can reach the server where "1.5" was meant. Null files should go out as empty parts, and numbers should be culture-invariant.

In FormDataBody, a property typed IFormFileContent already falls back to an empty MemoryStream when it is null. The file name still comes from formFile!.FileName, though, and that dereferences null and throws. I'll fall back to the property name for the file name so the part is still sent with a filename. Every other property goes through ToString(), which uses CurrentCulture. Under a culture whose decimal separator is a comma, a double like 1.5 is sent as "1,5". Passing InvariantCulture at this call site would fix doubles, but a shared GetStringValue extension in Hydra.Http.Extents probably also handles null and other formattable types. That keeps form data consistent with how other bodies stringify values. I still need to check that it returns an empty string for null, as the old ?? "" did.

The test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator. It should then check that the body contains 1.5 framed by the part's blank line and its trailing CRLF, and that "filename=File" appears for the null file. Setting CurrentCulture in a test can leak into other tests, so I may want to restore it afterwards.